The comments in the expression tests still carry internal journey codes such as J14, J8 and J18, in the class summary and in front of individual tests. These codes mean nothing to anyone reading the tests today. The comments should describe each scenario in plain words, with no reference codes, so that the tests read on their own. Test behaviour must stay exactly as it is.

The ExpressionTests class comment begins "Around the game (J14, J8, J18):". Three test comments open with "J14:", "J8:" and "J18:". The prose after each code already says what the scenario does: alice buying the expression pack with gold, the red-packet and gold win screens' share and FLAUNT, and giving up from Break after a restart. The codes add nothing. They are probably leftovers from a planning list that nobody keeps beside the code. I am dropping the parenthesised list from the class comment and each leading code. Where a comment now starts a sentence, I am capitalising the first word: "Alice's first face…", "Bob gives up…", "A game still running…".

I am not renaming the test methods or touching the Run steps or assertions. Their names already describe the scenarios, and this is only a readability cleanup. The same codes probably appear in other test files, so I should search the project for the J-number prefix and strip them there as well, to keep things consistent. No new test is needed. The existing tests should compile and pass unchanged, and that shows nothing but comments moved.